Several integration tests check a whole JSON object from a server message (a player's killer, a defeated boss, a run ending, chest and purchase details, and others) against an expected object. Those checks do not reliably compare the JSON content: depending on how the test framework treats JSON tokens, they can fail on identical data or pass when a value such as an elite flag or a cost is wrong. Every such whole-object assertion in the test suite should compare structure and values deeply, so a wrong field really fails the test.

In this file three assertions build an expected JObject and pass it to Assert.Equal alongside a token taken from a received message: died["killed_by"], the single entry in defeated["bosses"], and ended["ending"]. Because one side is a JObject and the other a JToken, the generic type resolves to JToken, and xUnit falls back to its default comparer. JToken does not override Equals, and since it is enumerable the framework may instead walk it as a sequence of child tokens. Leaf values like true versus false or 25 versus 40 probably have no children, so two different values can look equal as empty sequences. That means these checks probably do not catch a wrong is_elite, count or text at all.

The fix I want keeps each assertion's shape and passes JToken.EqualityComparer as the comparer, which uses Newtonsoft's deep equality over property names and values. I prefer this to calling JToken.DeepEquals inside Assert.True, because Assert.Equal still reports the expected and actual values when a check fails. I also prefer it to breaking each object into per-field assertions, which would be longer and would no longer catch extra properties. Deep equality is strict about value types, so an integer 1 and a float 1.0 may not match. The expected literals already use the same types the server is meant to send, but any failure that appears afterwards needs a look before changing the expectation.

The same pattern exists in other test files: chest, drone, purchase and shrine objects, and the summary, loadout, challenge and mod objects. Those get the same comparer so the suite behaves the same way everywhere. After this, each of these assertions should fail whenever a single field differs, not only when the object's shape differs.